The sender settings form no longer resolves its helper calls for the machine id and e-mail stored for a client (uppdragsgivare). Both are read when the client combo changes and when it is reset. The form should again build and fill these two text boxes from the domain helpers, so users see the right values for the chosen or saved client.

FormSenderSettings fills textBoxMaskinensIdHosUppdr and textBoxEpostHosUppdr in two places, each by calling an unqualified Utilities.getMaskinIdForUppdragsgivare and Utilities.getEpostForUppdragsgivare. The first place sets Globals.senderInstellningar.ValdUppdragsgivare to the combo's selection for the call and then restores tmpUppdr. The second place reads the saved client after the combo is reset. These helpers live in DALTEDOR.Sender.Domain.Utilities. The wider restructuring turns Enums into a static class used through "using static", and it probably brings another Utilities type into reach. Inside the Pres namespace, a type in the enclosing namespace wins over one imported by a using directive, so the bare name probably stops binding to the domain class.

I could add a using alias, but the form already uses the Domain namespace, and only four call sites need it. Writing Domain.Utilities is short and unambiguous from within DALTEDOR.Sender, so I qualify those calls and leave the temporary swap and restore of ValdUppdragsgivare as it is. Any other unqualified Utilities uses in Pres still need a look. A test should check two things: choosing a client shows that client's machine id and e-mail, and ValdUppdragsgivare is afterwards back to its earlier value.